Much of the grid's internal naming says the wrong thing. The sort-kind enum calls row-style sorting "CellStyle" and cell aux-value sorting "Progress", and several cell setter helpers have names that don't match what they store. Reading code such as the row BackColor, ForeColor and Font setters is confusing as a result. I want the internal names to say what each sort kind and helper actually means. Grid behaviour should stay the same.

The row BackColor, ForeColor and Font setters all start the same way. They call OwnerGrid.IsSortedBy with the row index, column -1 and iGSortType.CellStyle. If that returns true, they clone the row's style taken from GetRowData and push the copy through ReplaceCell so the row is repositioned. Otherwise they change the existing style in place. The check is really asking whether the grid is sorted by row style, since the column is -1. The member name CellStyle hides that. The other members of the internal enum are misnamed in the same way. I am renaming the members to RowStyle, AuxValue, DropDownText, Value, ImageIndex, Style and Cell. Each keeps its numeric value, so RowStyle is still 0 and these setters compile to the same logic.

Because the enum is internal, I can rename it in one pass. Keeping the old names as obsolete aliases would add no value. Every user has to follow: IsSortedBy's filter on AuxValue and ImageIndex, UpdateCellAuxValue (the former SetCellData), and these three setters. I am also tidying the cell setter helpers and their doc comments while I am there. I still need to check that nothing formats or parses the enum by name, because that is the one place a rename could change behaviour. For tests, the build is the main guard. A behavioural test should pin down that setting BackColor, ForeColor or Font on a row, while the grid is sorted by row style, still goes through the repositioning path and returns the row to its correct place. With no such sort, the same change should apply in place.